The custom breadcrumb control throws a null reference on a page that has no entry point and no site map node. Such pages should render with no breadcrumb. Also, repeated renders should not accumulate closing tags, since that corrupts the markup.

When no entry point is available, the control falls back to Provider.FindSiteMapNode(Context). It then reads currentNode.ParentNode without checking, so a page missing from the site map crashes. The sensible behavior is to return right after the FindSiteMapNode lookup when currentNode is null, leaving no breadcrumb. Inventing a placeholder node would display a path that doesn't exist. Separately, nodeCount is a field that only ever increments as InitializeItem sees non-separator items, and it decides how many closing tags are written at the end. If the hierarchy is built more than once on the same instance, the count carries over and extra closing tags appear.

I'll reset nodeCount alongside Controls.Clear(). I'll also update its doc comment to say it counts items for the custom hierarchy, not the base class's. I still need to confirm the rendering code handles a count of zero cleanly on the early-return path. Tests should check two things. A page with no node and no entry point renders without throwing and emits no breadcrumb. Building twice on one instance yields the same number of closing tags as building once.